The objective tests never make a tank drive. They move it by setting its transform directly: every frame for the cart, straight onto the teleporter, and shunted into a crate. So they never check that a tank the player actually drives can push the cart to the win screen, take the teleporter and come back down, or knock a prop loose. They also never check that tanks and props end up resting on the ground. The tests should drive tanks with the player's keys and check where things come to rest, so that these objectives are proven to work in real play.

Today the cart test keeps my tank on the cart by setting `tank.transform.position = cart.transform.position` every frame through a small `push` helper. It checks a small advance after 60 frames and a score between 0.35 and 0.4. It then does the same with an enemy to show the cart does not move, and pushes for 60 × 40 frames to reach the win screen. The teleporter test places a Sidewinder on the porter and checks it sits exactly at `teleport_to`. The prop test places a tank next to a crate and nudges it a unit forward. None of this goes through the driving code or through gravity, so a cart or teleporter that only works when a tank is teleported into it would still pass.

I want each of these tests to drive a spawned tank with the keys a player uses. `play` gets a helper that turns toward a point and holds W while the point is ahead and farther than a given distance. `spawn` now waits until the tank has landed. The tests then loop on that helper with a bound of 600 steps, so a broken objective fails an assertion instead of hanging. Each loop also has its own early exit: `AAA.GAMEOVER` for the cart, the tank rising above y 5 for the teleporter, and the crate gaining a Rigidbody for the prop. I could have kept the teleport-style helper and only added gravity checks. But that would leave the real contact path with the cart's box, the porter and the crate untested, and that path is what matters.

The enemy half of the cart test changes order. The enemy now sits in the cart's box before my tank exists. Its `bot_driver` is disabled, because otherwise it would drive off and the check would prove nothing. After two seconds the cart must still be at its start. For the push, I aim a little ahead of the cart, at its position plus its forward, with a near distance of 1.5. At the end the cart must be more than 80 units further along z, `WIN` must be active and `GAMEOVER` set. The score must exceed 5, and the scoreboard must read exactly "Ann - " plus the integer score. This is stricter than the old regex.

The teleporter test records the tank's ground height after spawning. It requires the tank to end up within 2 units of `teleport_to`, since a driven tank will not land on it exactly. It then requires the tank to fall back to that same ground height within two seconds. The prop test picks the crate nearest my spawned tank rather than an arbitrary one, so the drive stays short. After the tank hits it, there must be a single Rigidbody with mass 8, and once it settles the crate must rest at y 1.

Two side effects need handling. Because `spawn` now waits 1.5 seconds, the timer will probably have ticked past 09:59 by the time I look. So that check moves to right after `play.match()`. In the marker test, a bot's waypoint probe inside the cart's box would now probably push the cart and disturb the framing. So I destroy the `cart_script` there first. The gunnery test that places an enemy behind me should likewise disable that bot's driver so it stays put.

The same approach carries over to the other suites. The bot tests assert that spawned tanks and infantry land at ground height instead of at fixed spawn points. The crush test drives a tank of a given mass at a person, where it used to set velocities by hand. The flip test checks that R lifts the tank and that it then falls back down.